The test helpers for answering modal windows live in two places. The shared helper module has its own timer loop for message boxes, with its own recursive walks for collecting text and finding a button. The program tests class keeps a private generic modal watcher and a private control flattener of its own. Other test classes cannot reach those private helpers, and the two watchers behave differently: the shared one acts on any modal form, even one not yet visible. I want a single, publicly usable way to catch the next modal window and walk its controls. The existing message-box helper should keep its signature and behaviour.

At the moment `Diyalog` in `Yardimci` starts its own 50 ms timer. On each tick it loops over `Application.OpenForms` and takes the first form with `Modal` set. It builds its return string from `f.Text` plus `Metinler(f)`, presses the button found by `Dugme`, or closes the form if no button matches. `Metinler` recurses on its own: for each control it collects the text, every private string field, and then the same for its children. `Dugme` recurses separately to find a `Button` whose text, with `&` removed, equals the answer. Meanwhile `ProgramTestleri` has a private `Modal(Of T)` that does the same timer work more carefully, since it requires `Modal AndAlso Visible`. It also has a private `Alt` that flattens a control tree, and `DosyaSec` uses both.

So the same idea is written twice with slightly different rules. The shared copy can act on a form that is modal but not yet shown. I think that is probably a source of flakiness when the form's controls are not ready. The sensible fix is to move `Modal(Of T)` and `Alt` into the module as public members and delete them from `ProgramTestleri`. `DosyaSec` keeps calling them by the same names, so it should resolve to the module versions. Then `Diyalog` can be rebuilt on top of them instead of keeping a third walker. I prefer this to keeping `Dugme` and the recursive `Metinler`. Once `Alt` returns every control in pre-order, both the button search and the text collection become one flat pass over that list.

`Metinler` therefore stops recursing and only reports one control's text and private string fields. `Diyalog` concatenates `Metinler(f)` with `Metinler` of every control from `Alt(f)`. Because `Alt` visits a parent before its children, the order of strings matches the old depth-first order. The button lookup also still returns the first match in pre-order, as `Dugme` did. One visible difference is that the old code put `f.Text` in front of `Metinler(f)`, which already starts with `f.Text`, so the title appeared twice. Now it appears once. Callers that check with a substring match are unaffected. Any caller comparing the whole string, or splitting on `|` by position, still needs a look.

Edge cases to keep in mind: when `cevap` is `Nothing`, no button can match, so the form is closed, as before. The timer stops as soon as a form is handed over, and again after `islem` returns, so a window that never appears leaves nothing running. The visibility check means `Diyalog` now waits one or more extra ticks for a form that is created hidden. That is the intended behaviour.

A test should cover a message box answered by a button name with an ampersand accelerator. It should check that the returned text contains both the caption and the message body, which comes from a private field. It should also check that passing no answer closes the window and still returns its text. The existing file-dialog tests through `DosyaSec` should keep passing unchanged against the shared helpers.